In MusicPlayer.RandomizeNextGameMusic, the local variable lastLast has an unclear name. Readers cannot easily tell that it holds the clip that just played, kept out of a freshly refilled deck so it cannot repeat right away. Rename it so its purpose reads clearly. Behaviour must stay exactly the same.

When clipDeck runs empty, RandomizeNextGameMusic refills it from randomMusic. If the refilled deck contains the current nextClip, the method takes that clip out and stores it in lastLast. It then draws a new nextClip at random and removes it from the deck. Finally it puts the stored clip back, so the deck stays complete but the same track cannot play twice in a row across a reshuffle. The name lastLast says nothing about this. It suggests "the one before last", which is not what the variable holds.

I'm renaming it to heldOutClip, which says the clip is held out of the draw for a single pick. It is a plain local rename, so the null check, the Contains/Remove sequence and the re-add stay exactly as they are, and nothing outside the method depends on the name. Any test should still show that right after a refill the new nextClip differs from the previous one, whenever randomMusic has more than one clip.